The lobby's main menu bar has no real buttons. It only keeps a list of the current contents' menus and a remembered "selected" value, so nothing on the bar can be tapped. The contents is never told when a menu is chosen, and turning input off does nothing. The bar should show one button for each menu the contents asks for and hide the rest. A tapped button should become the only selected one and be reported to the contents. Disabling input should really block taps. The sub menu bar needs the same behaviour.

Today GUI_MainMenu is mostly bookkeeping. InitMenus stores the list in mMenus and resets mSelectedMenu to None. ActiveMainMenu stores the owner, activates the whole bar recursively and runs the two OnMainMenuActivation calls, but it ignores the menus array it is given. SelectMainMenuButton only updates mSelectedMenu, and EnableInputAll only sets mEnableInput. Nothing the player can touch exists, and nothing ever calls the owner's OnMainMenuSelected. So the contents' menus cannot be used from the lobby at all.

I'll keep a list of MenuButton objects in place of the enum state, one per menu. Each is created under the bar with the menu's name and its int value, and given OnMenuSelected as its callback. InitMenus creates only the buttons that FindButton does not already find. The bar is reused across contents, so the list must not grow duplicates. InitMenus then unselects and hides every button. ActiveMainMenu finally uses its menus argument: it shows a button exactly when its m_Menu is in the array. I switch the bar's own activation from SetActiveRecursively to gameObject.active. The buttons' visibility should then come from Hide alone, and probably should not be overridden by activating the whole subtree. I still need to check that the buttons stay active when the bar is reactivated after DeactiveMainMenu.

Selection needs care. SelectMainMenuButton(true, m) selects m's button and unselects every other one. SelectMainMenuButton(false, m) unselects only m and leaves the rest alone. Both pass false to Select/Unselect, so the contents is not notified and a contents that lights its own button does not loop back into itself. A tap goes through MenuButton's own Select(). Its notification reaches OnMenuSelected, which re-runs SelectMainMenuButton so the button ends up selected alone, then calls mOwner.OnMainMenuSelected with true. mOwner is cleared on deactivation, so I check it for null before reporting. EnableInputAll now forwards to every button's EnableInput, so a disabled bar really refuses taps.

GUI_SubMenu gets the same structure over SubMenus, and its back button now always initializes. That relies on the scene building the BackButton and its UIButton. The GUI scene builder must create MainMenu and SubMenu under ContentsControl so the bars have a transform to hold the buttons. MenuButton itself is a new ButtonControl that hooks its UIButton's value-changed delegate to Select.

Tests should cover these behaviours. After activation with a subset of menus, only those buttons are visible. Tapping one reports that menu to the owner once and leaves it as the only selected button. Calling SelectMainMenuButton from code lights a button without any report. A second InitMenus with overlapping menus creates no duplicates and resets selection. After EnableInputAll(false), a tap reports nothing.